Several tests in the TacMobile test class repeat the same four-step sequence. Each copy opens the server's profileInit link, waits for the Cancel/Confirm dialog, taps Confirm and waits for the device admin activation screen. The duplication makes the tests harder to read. If the admin-confirmation flow changes, every copy has to be updated by hand. I want the repeated flow written once so each test reads as its scenario, with the same steps and waits as today and no change to what the tests assert.

Right now the same four calls appear three times across two tests. Each copy calls phone.Open on the first server.Link("profileInit") entry, then Until("[Cancel] [Confirm]"), then Tap("Confirm"), then Until("[Device admin activation]"). After that each test answers the system dialog differently with phone.Device.Result(true) or Result(false) and asserts on the admin state or the next screen. The shared part always ends at the activation screen. The answer is what varies.

I'll pull the shared part into a private static helper next to the existing Query helper. It takes the Phone and the StandIn.TacServer.TacServer and stops at the activation screen. It does not call Device.Result. That keeps accept versus reject visible in each test, and the second test needs both answers one after the other. I could fold the result into the helper with a bool parameter. That would hide the branch each test is about, so the helper stays as navigation and waiting only. I also considered taking the link string instead of the server. The helper always uses profileInit index 0, so passing the server is simpler.

This is behavior-preserving. The order of waits and taps stays the same, so no timing or matching changes. No production code or other files change. I'll add a short doc comment saying the activation screen is left waiting for its answer, so callers know they still have to supply a Device.Result. The existing tests verify the refactor themselves: they should pass exactly as before.